Many tests reach the main menu by logging in and closing the news popup, and each one spells that sequence out again by hand. Some suites keep their own private copy, and those copies differ slightly. I want one shared way to reach the home screen, so that a change to the login flow is fixed in a single place.

Right now this file builds its home-screen tests from GameProcess.LoginCommands plus "tap PopupNews.OnClose\nwait 1\n". The same prefix appears in the battle, raid, friend, notification and card tests. UnionBattleTests has a private Home constant for it. CardPlayer.Login differs from the rest because it adds an extra "wait 3" before the close. I will put one Home constant next to LoginCommands in GameProcess and update its usage comment to match. Then every suite uses GameProcess.Home, and the private Home and CardPlayer.Login copies go away. I prefer this to adding a helper in each suite, because LoginCommands already lives in GameProcess.

The edge case is the card tests. They lose their extra wait, so I need to check that the news popup is still ready to close after the existing "wait 5". Apart from the card tests' dropped wait, this refactor changes no behaviour. The checks that matter are that "menu: MainMenu" still shows up in the home test and that each popup test still opens its popup.